Calling SetHeader or SetFooter on the RTF helper, or on its counterpart in the Core namespace, forces callers to build a string array even for a single value. Callers should be able to pass the texts directly as separate arguments, while existing array-based calls keep working.

Right now SetHeader and SetFooter take a plain string[] in both the RTF class and its sibling in the Core namespace. SetHeader accepts only counts of 1, 2, 3, 4, 6 or 9 and throws otherwise, and it throws on null. SetFooter keeps the previous footer type and alignments for counts outside 1 to 3 and uses at most three strings. Callers therefore have to wrap even one title in new[] { ... }, which is clumsy. Marking the parameter params lets them write SetHeader("Left", "Center", "Right") directly. Existing calls that pass an array still compile and behave the same, so I am not adding per-arity overloads, which would duplicate the switch logic.

One edge case matters. A call with no arguments now compiles and passes an empty array, so SetHeader throws because 0 is not an accepted count, and SetFooter leaves its state unchanged. An explicit null still reaches headers.Length and throws. I apply the change to both classes so they stay consistent. Tests should pin down that variadic and array calls give the same result, that SetHeader() with no arguments throws, and that SetFooter() with no arguments is a no-op.